The vertical menu 1 editor (P0106) and the vertical menu 2 editor (P0107) are separate, and they drift apart. Menu 1 should edit the same way as menu 2, including refusing an empty module interval. Each menu should still save to its own table and schedule its own job.

Today this DTO is named DtLayoutHMenu2Data. The P0107 form, its logic class and its data access (which reads DT_LAYOUT_HMENU2) all pass it around. Menu 1 has its own DtLayoutHMenuData, read and written by P0106Logic. An unset interval comes back as -1 for menu 1 and as 0 for menu 2, so the two types do not behave alike. I want P0106 to reuse the P0107 form and override only where the data is loaded and saved. For that, both menus need one DTO type. I rename this class to DtLayoutHMenuData and keep its constructor, which still takes the site from int.Parse(AdvanceProperties.SiteId).

I prefer that to a shared interface or a converter between the two types, because those keep the duplication alive. The existing menu-1 class with the same name has to be removed or merged. P0106's logic and data access then have to fill this type, so the way an unset interval is mapped needs a look. The P0107 logic, its data access and the form all switch to the new name, and the job key comes from the form's Name. A test should open each form, confirm that an empty interval is refused with a message containing "モジュールの間隔", then save. It should then check that P0106Logic and P0107Logic each read back their own values.